The modification view models in the ViewModel namespace have local and field names that mislead the reader. In the attachment restore command, a local variable is written `Name` with a capital letter, which looks like a property rather than a local. In the participant view models a field is still called `attachmentModAttribute`, and in the task-removed view model a field is called `taskCreated`. Each name should say what the value is and follow the usual C# casing, so the code reads correctly. No behaviour should change.

In `ExecuteRestoreCommand` the attachment name comes from `attachmentAddAttribute.Name` and goes into a local named `Name`. That capitalised local is then used in several places: `GetHistory`, `GetAttachmentById`, `Ensure<Attachment>`, `GetEntryContent`, `GetFullEntryId` and `AttachmentAdd().Create`. Because it is Pascal-cased, a reader can easily take it for a member of the view model. Renaming it to `name` removes that confusion. The restore logic itself stays as it is. It takes the first history entry with a non-empty `VersionId`, reuses or creates the attachment, copies the stream into memory, logs an addition and commits.

The same kind of misleading name appears in sibling view models. `AddParticipantModifiedViewModel` and `DeleteParticipantModifiedViewModel` keep a `ParticipantModifyAttribute` in a field called `attachmentModAttribute`, which was probably copied over from an attachment view model. `TaskRemovedViewModel` keeps a `RemovedTaskAttribute` in `taskCreated`. I'm renaming these to `participantModifyAttribute` and `taskRemoved`. All of them are private fields or locals, so nothing outside the classes binds to them and no callers need to change. Public properties such as `Title` and `UserName` keep their names. I'm leaving the constructor parameter `Caption` alone because it is a named optional parameter, and callers may pass it by name.

The main risk is missing one use of a renamed identifier. If that happens the compiler reports it, and since a local or field is being renamed there is no shadowing to hide it. Tests only need to confirm that nothing changed. A restore should still add the attachment under the same entry id and log one `AttachmentAdd`. The participant and task view models should still return the stored `UserName` and `Title`, or null when the data holds no attribute.